Progress messages and save-type checks across the model classes are inconsistent. Some pages log at one verbosity name and others at another, so a user filtering progress output cannot rely on a single scale. Likewise, each class gates its optional SolutionXML content, such as HTML URLs, hyperlinks and properties, on a different save-type threshold. The goal is one consistent verbosity scale for progress messages and one consistent save level above which the optional content is written. That way output filtering and saved files behave predictably across all page and element types.

In ProcessHierarchyPage, the loading of properties from the VDX and the SolutionXML getter both report progress with MessageStatus.trInformation. The HTML URL element is written only when intSolutionXMLSaveType is at or above enumSolutionXMLSaveType.trAllWithHTML. The sibling classes do the same thing under different names. PlanningChartPage uses trDebugMessage and enumSolutionXMLSaveType_SaveHTMLURLinSolutionXML. MapPage uses StatusMessage. Relationship uses Pending and FullMetaDataSave. Process uses enumSolutionXMLSaveType_SaveHyperlinksInSolutionXML. The cause is that there is no shared vocabulary, not a single bad comparison.

I am moving everything onto one severity scale (trLow, trMedium, trHigh) and one threshold, trSingleFileCatalogue. For this page I pick trLow, because "Processes..." and "Saving page" are routine steps. The HTML URL gate becomes trSingleFileCatalogue, which matches PlanningChartPage. I am keeping the >= comparison rather than switching to an equality or a set check. The existing comments already rely on the ordering of the enum, so the new constant probably needs to sit in that order at or near where the old thresholds were. I still need to check the enum's declaration to confirm this. Otherwise some save types will start or stop writing the HTMLURL element.

The enum and MessageStatus definitions have to carry the new members. Any other callers of the old names will also need updating. A test should save a ProcessHierarchyPage at save types just below and at trSingleFileCatalogue and check whether the HTMLURL element is present. It should also check that the progress messages are raised with trLow.